Three helpers in the common helper module still throw NotImplementedException with the note "issue 5: Installation". They are CFX_String2PaddedString, CFX_SetUserGroupRights and CFX_SetAdminGroupRights, so any installation path that reaches them fails. The version text should come back in a form that sorts correctly as plain text. The folder rights calls should give an installed folder, and optionally everything under it, the intended permissions. That means write access for the local users group, or write access kept to the owner/administrator for the admin variant. Each call should report whether it succeeded, so installations can complete on this platform.

Today all three functions just throw NotImplementedException. The nearby code already has CFX_String2Ver to parse a version string into an s__Version with Major, Minor, BuildNumber and Revision. The neighbouring formatter pads only Minor to two digits, which does not sort reliably as text. For CFX_String2PaddedString I parse with CFX_String2Ver and format each of the four parts to six digits, joined by dots. That way a string comparison orders versions the same way a numeric one does, provided no part goes past six digits. I rely on CFX_String2Ver for malformed input and don't add my own handling.

The rights functions are the bigger question. This OS has no ACLs to grant a "users group" anything, so the file mode is the only lever. I map user-group rights to 775, which lets the group write, and admin rights to 755, which leaves writing to the owner. Both calls share one private SetMode helper that calls chmod through a DllImport of libc. I'm choosing that over a managed API that may not be available in our target framework.

When the recursive flag is set, SetMode walks Directory.GetFileSystemEntries with AllDirectories and applies the same mode to every file and folder. Each chmod result is ANDed into the return value. I use a plain And on purpose: it doesn't short-circuit, so one failure doesn't stop the remaining entries from being tried. I log the octal mode, the folder and the outcome.

There are edge cases. Applying 775 to regular files marks them executable, which I accept as the cost of a single mode. A missing folder makes GetFileSystemEntries throw when the flag is set, so callers should pass a folder that exists; that still needs a look. A test should check the padded output, for example that "2021.4.1.0" pads each part to six digits. It should also check that the padded forms of, say, 2021.10 and 2021.9 compare in numeric order as strings.